The content service interface requires callers to pass `forceDownload` every time they ask for trainers or genres. Most callers, including the new backend tests, just want the cached or default behaviour. They should be able to ask for trainers or genres by workout type alone.

At present, `GetTrainers` and `GetGenres` on the content service interface take `forceDownload` as a required bool. Every call site has to spell out `false` even when it only wants the usual fetch. Other signatures in this area are being relaxed in the same way: `GetHomeScreenBuckets` already defaults its flags, `Content.GetNotes` is getting a default difficulty and cancellation token, and the head unit's `UploadTrack` is getting a default cancellation token. So defaulting `forceDownload` to false matches that style. I prefer this to adding separate overloads, which would double the interface surface.

In C#, default values on an interface method apply to calls made through the interface type. The implementing class probably needs the same default too, so that calls through the concrete type still compile. I'll check the implementation and keep the two consistent. Existing callers that pass the argument explicitly keep working. A test should call both methods with only the workout type and get the non-forced result.